Across the UI tests, sending a postcard to the world is spelled out every time as three raw commands: open SendWorld, type the text, tap send. Sending only to women readers adds a fourth step. The copies drift, bury the point of each test, and make a change to the write flow painful. I want one readable way to say "write this postcard" (or "to women") in any test's command list.

Today each test that needs a posted card chains SignUp.Then("tap DDPS2_MainMenu_SendWorld", "type input …", "tap SendButtonClicked"), sometimes with extra steps around it, like the settings steps before it in the ban test. Some phone tests even use SignUp.Concat(new[] {…}).ToArray(). Then only takes params string[], so a ready-made command list cannot be mixed with single commands in one call. That is the real obstacle. Helpers returning string[] would still force nested Then calls or manual concatenation.

So I widen Then to params object[] and flatten: each argument is either a string[] (spliced in) or a string (cast and appended). Anything else throws at the cast, which is acceptable for test code. Then I add Write(text) and WriteToWomen(text) next to the existing Reply helper, and replace every inline copy, including the captcha test's second card, where the step after the send keeps its place. The expanded command sequences must stay identical, so screen indices such as screens[6], [8] and [12] in the asserts keep pointing at the same screens. The existing tests passing unchanged is the check that matters.